When no trial has been started yet, the activation info reports zero free days instead of the full trial period. The intended 30-day default for a missing TrialPeriod value never applies. A fresh install should report the whole trial period as days left.

GetTrialPeriod reads TrialPeriod from the hive or registry. If neither store has it, it falls back to the TrialPeriod app setting and passes the result through Convert.ToInt32 into an int?. Convert.ToInt32(null) returns 0, so trialPeriod always has a value. The HasValue check that should set 30 is therefore never reached, and a missing value silently becomes a zero-day period. I want to keep the object GetHiveValue returns, leave trialPeriod null when that object is null, and only convert otherwise. That way the existing 30-day branch actually runs, and I don't need a separate default path.

GetActivationInfo in the backup manager also needs to change. It currently sets freeDays to 0 up front. For a trial that has not been started, it should report GetTrialPeriod instead, and keep the existing remaining-days calculation for a started trial. A test should clear the registry key and delete the hive file, then check that GetActivationInfo yields 30, not started, and not activated. This probably depends on how the TrialPeriod app setting is configured in the test config.